The touch-heart mini-game event handler is hard to read. Almost every condition is first stored in a throwaway local named flag, flag2, flag3 and so on, and only then tested, so a reader has to jump back a line to see what each branch checks. The same pattern runs through nearby game and UI classes. I want the Index setter, OnPress and Update in this handler to state their conditions directly where they branch. This is a readability-only cleanup, so gameplay must stay exactly the same: clamping, click counting, slider and shake progress, and heart movement.

Today the Index setter, OnPress and Update in AthleticsGameTouchHeartEvent all follow one shape. Almost every condition is computed into a local bool with a meaningless name, and that local is tested on the next line. Where the code bails out early, the local holds the negated sense, for example flag = touchHeart == null followed by if (!flag). The logic itself is sound. The Index setter clamps the incoming byte against MoveMax cast to byte, and reduces it to MoveMax minus one when MoveMax is above 1. OnPress ignores input when there is no screen, no controlled player, an observer, or a state other than TouchHeart. Update accumulates slider or shake distance, divides by PerMoveNeedValue when it is non-zero, and only ever moves RightHeartIndex forward.

So there is no defect to fix, only noise. The flags carry no information beyond the expression they hold. Each is used exactly once, right after it is assigned. Inlining every expression straight into its if removes a line per branch and puts the condition where it is decided.

One alternative is to rewrite the negated guards into their natural positive form, turning !(x == null) into x != null and !(State != TouchHeart) into State == TouchHeart. I am deliberately not doing that here. These operands are Unity objects and enum comparisons, and the null comparison may go through an overloaded operator. Wrapping the exact existing expression in !( ) keeps the same operator calls and the same truth table, with zero room for a subtle change. A second alternative is early returns, but that would reshape the nesting and make the cleanup harder to verify. Simplifying the double negatives can come in a later, separate step.

There are edge cases to watch even in a mechanical edit. Short-circuit order must survive. In OnPress, ControlPlayer is still checked before IsSelfObserver is called, and the combined condition stays wrapped as one negated group rather than being split. Each expression is evaluated the same number of times and at the same point, because every flag was read immediately after assignment. No flag is reused later in a way that inlining would break, since each one sits directly above its if. The casting behaviour is untouched: MoveMax wraps through the byte cast before the comparison, and the float quotient truncates through the byte cast before the Index setter clamps it. The comments explaining those quirks stay attached to the same statements.

The same flag-then-if pattern appears in several neighbouring classes. These include AthleticsGameMgr's update and ShowResult paths, AthleticsGamePrivityEvent.Answer, GUIWidgetTemplateMain's template lookup and InitTag, and GUIConstellatioLottery's control lookup. I am applying the identical transformation there so the style is consistent. In each place I keep the exact expression and its negation form, including && chains such as the TouchHeart type check combined with the screen null check. Anything beyond those classes probably has the same pattern too and still needs a look before I call the sweep complete.

Since behaviour must not change, tests should pin down the current outcomes. For the Index setter, cover a value above a MoveMax greater than 1 (clamped to MoveMax minus one), a MoveMax of 1 or 0, and a MoveMax above 255 that wraps. For OnPress, check that nothing happens with a null screen, a null ControlPlayer, an observer, or a non-TouchHeart state. In Click mode, check that a zero PerMoveNeedValue does not change the click count. In Update, check that a smaller computed index never lowers RightHeartIndex. Also check that each forward step adds an end time to RightAddGasEndTimeLst only when that list is non-null.